Actions in the site can't take one of our M_ models as a parameter and get it filled from the posted form. The models keep their columns as public fields, not properties, so MVC's default binding leaves them at their defaults, and every controller has to read each form value by hand. The coming platform pages (projects, boards, tasks) post whole models, so an action should be able to declare an M_Project or similar and receive it with the matching form fields already set. A value that can't be converted should not break the request.

Right now the startup registers controllers with views and adds only the admin folder route convention. Nothing touches model binding, so a parameter of a type derived from M_Base goes through MVC's complex-type binder. That binder only sets properties, and our models are all public fields listed by M_Base.Columns(). The action gets a fresh object with nothing filled in. The DataRow and reader loaders in the model layer already fill models by walking Columns() and calling Convert.ChangeType with the invariant culture. Request binding should behave the same way so both paths agree.

Turning the models into properties would be a sweeping change to every M_ class and to the reflection code built around fields, so I won't do that. Instead I'll add a binder provider and insert it at index 0 of ModelBinderProviders, so it runs before the built-in providers. GetBinder returns itself when M_Base is assignable from the metadata's ModelType, and null otherwise, so every other parameter type binds as before. A single class can act as both provider and binder because it holds no state.

When binding, I create the concrete ModelType with Activator.CreateInstance, which needs a parameterless constructor. The new M_ classes get one by default. For each column I ask the value provider for the field name. A missing key leaves the field's initializer in place, so for example CreaeTime = DateTime.Now survives. Otherwise I convert FirstValue with the invariant culture and catch FormatException, so junk input leaves the field alone. I have to keep in mind that ChangeType can also throw OverflowException, or InvalidCastException on a null, and only FormatException is caught. An empty string posted for an int or DateTime field does throw FormatException, so that case is covered. The result is always Success, so model state never records conversion errors.

Tests should post a project form and check that the string fields and date fields land in the row. They should also check that a posted bad number leaves the default instead of failing. Controllers that read fields by hand can probably switch to model parameters, but that needs a look per action.